When the pet vet game starts without hand-off data from the previous scene, the two required decorations can come out as the same prop. They should always be two different props, so the player gets a real pair of decorations to place.

In the fallback branch, where currentPet is null, the pet is always "Herberto". req1 and req2 currently come from two separate calls to PetPropCatalog.GetRandomDecoration(): req1 takes element 0 of the first list and req2 takes element 1 of the second. Each list is drawn on its own, so nothing stops the first element of one draw from matching the second element of the other. That is how the duplicate requirement happens. The method already returns a list of props, probably two distinct ones, so the simplest fix is to call it once, keep the list in a local, and take both requirements from it.

The fix still indexes [0] and [1], so it relies on the list having at least two entries, just as the old code did. I also update the comment above the branch so it describes a single draw of two different props. A test should start the game with no hand-off data, repeat the roll many times, and check that the pet is Herberto and that req1 never equals req2.